The settings loader parses the saved pixel-per-cm factor and the document size X and Y values using the current culture. A file saved under a culture with a different decimal separator (comma versus point) then fails to load. Loading should accept either separator.

Right now the reader takes the document size count first, then floatPixelPerCm, then count triples of X, Y and Name. Each numeric string goes through Convert.ToSingle with no format provider, so the current culture decides how it is parsed. If the value was written under a comma-decimal culture and is read under a point-decimal one, or the reverse, the parse either throws or gives a wrong magnitude. Another loader's comment says a failure like this is retried as if the file were busy, so a stable parse error probably keeps the file from ever loading.

My fix is to normalise on read. I replace any comma with a point and parse with CultureInfo.InvariantCulture. That works for files from either culture and does not touch the write path, so files already on disk still load. The same pattern is repeated across several loaders, and each one needs the identical treatment. These values are plain decimals, so thousands separators are probably not a concern, though a grouped value would parse wrongly after the replacement. The integer count is left as it is. Tests should load "2,5" and "2.5" under both a Swedish and an invariant current culture and expect 2.5 each time.